The test helper that simulates touches calls the trigger's pointer handlers and then the gameplay key handlers itself. This skips the real event path that turns a touch into a key press, so tests can pass even when a touch never reaches the panel. Touches in tests should go through the same route a real finger uses.

Right now `Touch` picks `GamePlay.m_trigger_left` or `m_trigger_right` by the sign of `dir`. It then calls `trigger.OnPointerDown`/`OnPointerUp` directly and also calls `GamePlay.OnKeyDown`/`OnKeyUp` by hand. That second call is the problem. The test supplies the link between the touch area and the key, so it never checks that the link exists in the scene. The host setup is being changed so that each trigger's GameObject gets an `EventTrigger`. Its PointerDown and PointerUp entries call `OnKeyDown`/`OnKeyUp` with that side's direction.

To make the tests use that wiring, I send the event through `ExecuteEvents.Execute` on `trigger.gameObject` with `ms_finger` and the pointerDown or pointerUp handler, and I drop the manual key calls. I am choosing this over keeping the direct `OnPointerDown` call. With `ExecuteEvents`, every `IPointerDownHandler` on the object receives the event, so `UITrigger` and the new `EventTrigger` both get it, much as a raycast from a real finger would deliver it. This file probably needs `using UnityEngine.EventSystems`; I still have to check its imports. A test should pin down that a down and up on each half produces the matching key down and up exactly once, with no double key calls.